In the 2011/2012 check of the Ddpo V008 validator, the variable holding 40% of the 7a1 total is named `lambda`. That name says nothing about its role. Rename it so the range check reads clearly to whoever maintains these validation rules, with no change in behaviour.

Right now the rule computes 40% of `att07a1.E90`, with a missing value treated as zero through `NullToZero`, and stores it in `lambda`. It then flags both `att07a1.E90` and `att07a.N.E10` when N.E10 falls below that value or above E90. The logic is correct, but `lambda` gives no hint that it is the lower bound of the allowed interval. The comment above explains it anyway, using E90 of 1000 and a range of 400 to 1000. The same cleanup is happening in sibling validators, where names like `elemch31`, `fpe20` and `e70othomething` become descriptive. `lowerBound` fits here because the upper bound is E90 itself, so no matching `upperBound` variable is needed.

This is a pure rename. Both comparisons, the strict less-than and greater-than, the error texts and the `ErrorType.Error` severity all stay as they are. Nothing outside this local scope should reference the name, but I'll check that it still compiles. Existing tests should still pass: the edges at exactly 40% and exactly 100% are accepted, and values just outside either end produce both property errors.